In the main window, selecting a leaf location in the location tree enables "Mover a" for users who may edit assets. Clicking it does nothing, because nothing moves a location. The button should stay disabled on locations for every role. "Eliminar" should keep following the delete permission.

In the view tree, "Filtrar Datos" should act as a plain heading, the way "Garantia" does, so double-clicking it opens no window.

These dead or misleading controls confuse users. The permissions per role on locations and employees should also be covered by tests.

The selection logic for the location tree reuses the cost centre rules with the same node types and permissions. On a leaf location in an unlocked period, it sets btnMoverA from bPermisoEditarActivo and btnEliminar from bPermisoEliminarCentro. btnMoverA_Click has no location case, though. An administrator or an ordinary user therefore sees an enabled "Mover a" that silently does nothing.

One option is to give btnMoverA_Click a location branch. Moving a location is not an operation the system offers, so I won't invent one. Instead, the location case simply stops enabling the button. It keeps the disabled state set at the top of that case, where btnPrintBarcode and the others are also reset. The delete rule stays as it is. I'll reword the comment that says the rules are "the same" so it notes the exception for Mover a, and leave a note in the else branch explaining why the button is not touched there.

For the view tree, "Garantia" is already handled as a title. "Filtrar Datos" probably falls through to code that tries to open something on double click. tvVista_NodeMouseDoubleClick still needs a look so that both headings are treated alike and iMenuVentanaCount stays unchanged.

Edge cases matter here. The button state depends on which tree has focus, so each tree's Enter handler has to run before its node is selected. The locked period path already leaves the buttons disabled. Employee nodes in tvVista should keep following the same Mover a and Eliminar rules as the cost centre leaf. I want that pinned down, so a change aimed at locations doesn't leak into the employee branch.

For tests, the existing role theory (1 ADMINISTRADOR, 2 USUARIO, 3 CONSULTA) will also create a location and an employee with the same unique code, using fnNuevaLocacion and fnNuevoTrabajador. After the cost centre checks, it calls tvLocalizacion_Enter and selects "LOCACION " plus the code. There it asserts btnMoverA is false for every role and btnEliminar equals the role's expectation. It then calls tvVista_Enter and selects "PATERNO MATERNO; NOMBRE " plus the code, asserting both buttons match the cost centre expectations. A separate fact logs in as admin. For "Garantia" and then "Filtrar Datos", it selects the node, calls tvVista_NodeMouseDoubleClick, and asserts the window count is unchanged. It finally asserts there are no MDI children.